The private fields in the skin classes use Hungarian-style names with an m_ prefix, such as m_Name, m_ScreenSize and m_MajorVersion. The rest of our C# convention expects underscore-prefixed camelCase, for example _name and _screenSize. The mix makes the code look inconsistent and trips up style checks and reviewers. I want the private fields in SkinDefinition and SkinInfo, and in the related skin and editor classes, to follow the underscore-camelCase convention. Public properties, constructor signatures and behaviour must stay exactly as they are, so callers and saved skins are unaffected.

SkinDefinition keeps its name and screen size in private fields m_Name and m_ScreenSize. The private constructor sets them, and they are exposed through the read-only Name and ScreenSize properties, with ToString returning the name. SkinInfo holds ten private fields, among them m_Mode defaulting to "GUI", m_Definition defaulting to "Undefined" and several strings defaulting to "". Each one has a one-line get/set property. Nothing about this is wrong at runtime. The only problem is that the naming follows the old m_ convention rather than the underscore-camelCase style we want.

The change is a mechanical rename. Each m_Foo becomes _foo, with the first letter after the prefix lowercased, for example m_ScreenShot becomes _screenShot and m_ApplicationVersion becomes _applicationVersion. I keep the initializers exactly as they are, including "GUI", "Undefined" and the empty strings. I also keep every public property name. I considered replacing the trivial get/set pairs in SkinInfo with auto-properties, since their shape invites it. That would mix a style rename with a structural change, and it would also force the defaults to move somewhere else depending on the language version. I'm not doing that here; this stays a pure rename.

The fields are private, but code in the same class can still reach them on other instances. Inside SkinForm, the factory method writes form.m_EditMode on another instance, and that access has to be renamed along with the field. InfoDialog has its own m_SkinInfo field, which I rename for consistency. InfoDialog only uses SkinInfo through its public properties, so those uses don't change. SkinVersionAttribute, SkinVersion, AssemblyMainSkinFormAttribute and SkinRegion get the same treatment. Anything else that refers to these fields by name still needs a look. That includes reflection-based lookups, serialization that keys on field names, and designer files. A missed string reference would fail silently instead of at compile time. SkinInfo.Clone sits further down and probably copies field by field, so its body must use the new names too. The compiler will flag it if I miss that.

One edge case is the rename from m_Name to _name in SkinDefinition and SkinInfo. It must not collide with a local variable or parameter called name in the same scope. The SkinDefinition constructor takes a parameter called name, and the underscore prefix keeps the field and the parameter distinct, so the assignment still targets the field.

For tests, nothing observable should change. A test should check that SkinDefinition.Default and Wide still report the same Name and ScreenSize, and that ToString still returns the name. It should check that a new SkinInfo still has Mode "GUI" and Definition "Undefined". It should also check that Clone copies every property, including ScreenShot and both version numbers. Loading and saving an existing skin should give identical results to before.